The game's simulated start builds a launch scene that lacks several things the real one has. It has no difficulty manager or level clock on the launch object. It has no balance settings, balance loader, A/B test or monetization-settings loader. The main menu is built as a separate object when the Menu scene loads, so the remove-ads button that purchases hide is not the one the menu holds. Tests patch these pieces in one by one. The start itself should hold all of them, with the menu living on the persistent menu canvas. Every download must still stay on this machine, so that offline defaults apply.

Today the sceneLoaded handler builds the launch scene through BuildLaunch. When a scene named "Menu" loads, it also calls BuildMenu, which creates a fresh "UIMenu" object and gives it its own newly created RemoveAdsButton. Separately, BuildLaunch gives PurchaseManager a RemoveAdsButton taken as a child of manager.m_MenuCanvas. That means the menu and the purchase manager probably refer to two different buttons, and the UIMenu is not the canvas UIManager shows. The launch object carries only the controller, FPSDisplay and AnalyticsManager. Only the InternetPing is pointed at a closed local port, through an inline address.

I want the menu to be the persistent menu canvas. BuildMenu will take m_MenuCanvas, attach UIMenu to it, look up its RemoveAdsButton child, and return that button, which PurchaseManager then uses as ToDisappear. That gives one button instead of two. The "Menu" branch in sceneLoaded goes away, because UIManager shows the canvas in the Menu scene. BuildMenu no longer activates the menu itself; the UI object's own activation covers it.

The launch object gains a DynamicDifficultyManager with m_Increment 0.25 and m_TimesToDieToLower 2, and a TimeManager with the per-level minutes, seconds and enemy counts. These are the values the launch-scene test helpers already add (2,3,3,4,4,5 / 30,0,45,5,30,0 / 8…20). The level scene's own clock and difficulty, which used other numbers, should go, because the launch scene's copies now serve every level. I could keep adding these components lazily in helpers, as LevelsScene.Start and EnemyScene.LevelEnd do now. But then each test builds its own variant, so I would rather put them in the start once.

For balance, I create BalanceCentral and then overwrite dynamicBalanceURL. Its Awake names the studio's address, so the Set has to come after creation and before the LoadBalanceSettings loader runs. I also add an "ABTests" object whose ABTest_LoadBalanceSettings points at the loader's object, since DeltaDNA's start comes with that A/B test, and a LoadMonetizationSettings loader. The ad-slot loader reads AdCentral.AdSettingsUrl. I therefore set that URL to the closed port in the static setup, next to the sceneLoaded hook, so it is in place before the launch scene exists. To keep the ping, balance and ad addresses in agreement, I name the closed-port address once as a public constant and build all three from it. Tests that need real data can still override AdSettingsUrl, or rewrite dynamicBalanceURL, before their loader runs.

Helpers that created these objects themselves now have to find the start's copies. AdsScene.LoadMonetizationSettings and the ads tests should look up "LoadMonetizationSettings" rather than create another. LevelsScene.StartBalance should use BalanceCentral.instance and add a second loader to the existing "LoadBalanceSettings" object. EnemyScene.Difficulty can simply start the engine and fetch the manager from the Locator. Its deathsToLower parameter goes, and any caller passing it needs a look. The AdsScene line that adds a DynamicDifficultyManager also drops.

The start test should pin down several things. The launch object's DynamicDifficultyManager is the one the Locator returns, and a TimeManager is present. DDNA has started. After the splash, the UIMenu is active and is the same object as UIManager.m_MenuCanvas. Offline, the balance falls back to its default invulnerability of 3, and no persisted ad-settings file is written, showing that the closed port really kept the downloads off the network.